The using directives at the top of this test file in the Jaltario.Tests namespace are in no particular order, which makes them hard to scan and invites merge noise. They should be sorted alphabetically, keeping the same set of imports, so the header is consistent and easy to read.

Right now the usings start in order with Caliburn.Micro and Jaltario.Common.Configuration, but then the list jumps around. Jaltario.Utils sits near the top. Jaltario.ServicePayment, Jaltario.ViewModels.Payments, Jaltario.Common.Managers and Jaltario.Payments.ViewModels.CustomFields come before the Jaltario.Payments group. Nothing is wrong at compile time. The order is just arbitrary, probably because imports were added over time wherever the cursor was.

I'll reorder the existing directives alphabetically by namespace and keep Xunit at the end, where it already falls. Jaltario.Common.Managers goes right after Jaltario.Common.Configuration. CustomFields follows Jaltario.Payments.ViewModels. ServicePayment, Utils and ViewModels.Payments follow RequestManagers.Erib. No directive is added or dropped, so name resolution and the tests themselves stay exactly the same. Nothing else needs to change. The only check is that the project still builds and the test run is unchanged.